In GetCaptureValue, the local that accumulates a platoon's capture weight is called `stamp`, which says nothing about what it holds. Readers of the zone code have to work out its meaning. Give it a name that states its purpose, with no change in behaviour.

GetCaptureValue picks a base weight from the platoon's parameters: 0 for helicopters, 1.5 for mechanized, 0.5 for Recon display type, and 1 otherwise. It then scales that weight by Mathf.Lerp(.25f, 1f, plt.unitCount / 4f) and returns it. All of that lives in a local named `stamp`. The name is unclear, and it hides the fact that the value is the platoon's contribution to capturing the zone. I'm renaming it to `captureValue` so it matches the method name and the doc comment about weight.

This is a pure rename inside one method. The branch order, the constants, the Lerp bounds and the return all stay as they are, and no signature changes, so callers are unaffected. I'm doing the same kind of clarity rename in nearby zone and save-state code, such as `lack` becoming a paid fraction and `cc` becoming a current length. There is no new behaviour to test. Existing capture tests should pass unchanged, and one that pins the mechanized and Recon weights at different unit counts would confirm nothing shifted.